The editor camera script and the class holding the level timer, crash count and reset flags now have new names. Switching between the level editor and test ride still points at the old names, as do the menus, triggers and timer, so the project won't build. The editor/test-ride switch needs to work as before: swap cameras and reset the timer both ways.

MainView handles the switch. In gotoTestScene it turns off the editor's free camera component on its own GameObject, turns on SmoothFollowCs, sets Inventory.IsTestingModeEnabled and calls Leveltarget.ResetTimer. Going back to the editor does the reverse and resets the timer again. The camera component is now RTCameraController and the timer class is now Editortarget, so these references are stale. I'll point MainView at the new names and leave its behaviour as it is. I won't keep the old class alive as an alias. Editortarget holds static state (count, isreset, isboost, the timer), and two separate classes would each keep their own copy. Crashes could then be counted in one while the timer reset in the other.

The same rename has to reach every other caller: TimerScript, both menu controllers, BodyTriggerCs and triggercheck. If the camera object doesn't actually carry RTCameraController, GetComponent returns null and the enabled toggle throws. That object needs a check. A test should enter test mode and confirm three things: RTCameraController is disabled, SmoothFollowCs is enabled and the timer has been reset. Leaving test mode should flip all of them back.